When a new over starts, the bowler picked by default can be the same one who bowled the previous over, provided he still has balls left in his quota. Cricket forbids consecutive overs by one bowler, so the default pick should always be someone other than the last over's bowler.

In selectNextBowler, the default pick loops over myBowlerIds. It takes the first index i whose Bowl_BallCount_myteam is below the integer quota (getMaxOvers() * 6) / 5 and breaks. The only condition is the quota. So if the bowler at oldSelection, the one who just finished the over, still has balls left, he can be chosen again. That happens, for example, when the fixed bowling order lists him first. The simplest fix is to add i != oldSelection to that condition so the loop skips him and moves on to the next eligible bowler. Other code probably disables his button; that still needs a look. I don't want to rely on the button alone, because the default is applied even when the tap does nothing.

One edge case needs thought. If no other bowler has quota left, the loop finds nothing, and currentSelection keeps whatever value it had before the loop. I should check what that value is in that case. The test should bowl four overs so that the first-listed bowler, index 0, takes the fourth over with 6 balls. It should then confirm the bowler-selection screen is shown at 24 balls. Finally, it should tap his disabled button, continue, and assert that currentBowlerId is not his.